The client's main window code no longer builds against the current IDComponent library and supporting assemblies. Several files in the Main_UI form pull in namespaces that no longer resolve. Calls into the native file-search helpers use a parameter style the library does not accept, and some backup-set type names no longer match. The client should compile cleanly again and behave exactly as before: folder enumeration, including very long paths, and reading of local backup sets must work unchanged.

This file walks a folder with IDComponent.Utility.UtilDeclare.FindFirstFile and FindNextFile, passing findFileData as an out argument. When strInputPath is longer than 240 characters it adds the \\?\ prefix first. When it reads a local backup set it assigns IDComponent.Utility.BackupSetType.LocalBackupSet before calling objUtil.ReadBackupSetContent. The build breaks for three reasons. The helper declarations probably take the find-data struct by ref now, not out. The enum member is spelled LOCALBACKUPSET. And imports such as CommonReportManager, Client.Mail, BriveDor.TripleDESEncryption, Microsoft.PowerShell.Commands and Backup.Controls.BackupSource point at namespaces that are not needed or not available. I will fix the call sites and drop the dead imports. I will not touch the library, because other consumers probably rely on its current signatures.

Switching to ref means findFileData must be definitely assigned before the first call. I need to check that it is initialised where it is declared, or default it there. The loop's exit condition on FindNextFile keeps its meaning. The 240-character threshold and the prefix logic stay as they are.

The same cleanup is needed in the other Main_UI partial files. Their stale usings have to go, and an AppResource alias will keep ResourceDictionary lookups resolving. IBCOMMON should be read through IDComponent.Utility.Util rather than the instance. The panel-level BackupSetType members become Backup and Local, which probably belongs to a different enum than the backup-set one used here, so I will verify each reference against its actual type.

A test should confirm the project builds, and that enumeration returns the same entries for one short path and one path over 240 characters. It should also confirm that the local branch still loads the backup-set list.